The report class hides its members from property grids with attributes written in fully qualified form, such as global::System.ComponentModel.Browsable(false). This is noisy and harder to scan next to the rest of the file. I want these attributes in the usual short form, so the class is easier to read. The members must still stay hidden in designers and property grids.

Several members carry the attribute in its fully qualified, global-prefixed form: the ToString override, FilenameSuffixSampleInfo, and the Author, Company, Version and CreateDate overrides. The qualification does nothing at runtime. It only clutters the support-class region. I'm switching each to plain [Browsable(false)]. That is the usual C# style and matches how attributes are normally written. I'm not adding an alias or a wrapper attribute, because that would only add indirection for a one-word attribute.

The short name only resolves if System.ComponentModel is in scope. I still need to check the file's using directives and add that import if it is missing. I also need to make sure no other imported namespace defines its own BrowsableAttribute, because that would make the short name ambiguous or bind it to the wrong type. The global:: prefix currently guards against exactly that. Behaviour should not change: the same attribute with the same false argument stays on the same members. To confirm this, the project has to build cleanly. A small reflection check should show that each of these members still carries System.ComponentModel.BrowsableAttribute with Browsable set to false.